When the notification manager is stopped, the server still counts the user's socket as connected, so messages keep being reported as delivered to a client that has gone away. Under Mono, cancelling or aborting the receive can leave the connection open. Stopping should actually end the connection at both ends, and it should not be logged as a server-side close or lead to a reconnect.

Today Stop cancels m_stop and calls Abort on m_socket. Receive passes the stop token to ReceiveAsync, so cancellation is meant to end the receive. Under Mono, though, a cancelled or aborted receive can leave the connection open, and the server keeps the socket in the user's set. Instead of relying on cancellation or Abort, I want Stop to start a proper close handshake. If the socket is Open, it calls CloseOutputAsync with NormalClosure and "Stopped". Stop is synchronous, so that call is not awaited. The server answers with its own Close, which ends the connection at both ends and lets Receive return through its existing Close-message path. For that to work, ReceiveAsync must take CancellationToken.None, and Receive no longer needs the token.

When Receive returns, Listen currently logs "closed by the server" and carries on. It should return quietly if stop was requested. Stop only sends the close while the socket is Open, so a connect that finishes just as stop fires would be left receiving. To cover that, Listen throws on the token right after ConnectAsync, before any receive starts. A test should start the manager, see one delivery, stop it, and then wait until the server reports zero deliveries. It should also keep a late settings-file event from restarting the manager.